The `transcribe` shell command has two problems. If a recording's path contains a space, the file is not found, because the path is split into words. If the recording holds no speech, the command prints an empty line. It should accept paths with spaces, with an optional trailing language code. When nothing is recognized it should say "nothing heard" plainly. The hearing tests should cover both cases.

Right now the `transcribe` handler splits `rest` into words and treats `words[0]` as the file and the second word, if there is one, as the language. A temp path such as "lanvodex heard-….wav" therefore breaks into two pieces. The program tries to read only the first piece, which is not found, so the language is never passed. Whatever text `Whisper.TranscribeAsync` returns is printed as it is, so silence comes out as a blank line. The fix in the program is to treat the last word as the language only when it matches a reply-language code in `LanguageCatalog.Options`, ignoring case. The rest of the input becomes the path. Blank or whitespace-only text prints "nothing heard". A side effect is that an unknown code such as "xx" now counts as part of the path, so it may need a look.

For the tests I add a space to the temp file name in `Recording`, which means every hearing test exercises the path parsing. The existing "hello" fr case still has to reach the server and produce the recognizer 400, which shows that a valid trailing code is still split off. I also add a transcription of espeak speaking ".", which should produce no speech. I assert that the output ends with "nothing heard", since that is the last command in the run.